The gamepad job tests against the example host have gaps. No test shows that a controller combo recorded on the Keybindings page is saved and then actually fires the mod's hotkey during a run. No test shows that pressing back on the pad in the Mod overview asks for a second press before leaving. Also, the Steam keyboard text-field test leaves "lamp" in the mod's settings field, which can leak into later tests that share the same host. I want coverage for both behaviours, and I want the text-field test to restore the field it changes.

The GamepadJobs collection shares one ExampleHostFixture, so any state a test leaves behind carries into the next one. TextFieldChosenWithPadWaitsForAAndUsesSteamKeyboardOnBigPicture finds the first active TMP_InputField on the mod settings page and drives it to "lamp" through DismissGamepadTextInput. Its finally block only resets SteamUtils.InBigPicture, so the field keeps "lamp" and whatever commits on end-edit probably persists it too. I'll capture field.text before the test starts. In the finally I'll put it back and invoke onEndEdit with the original value, so anything that saves on end-edit sees the restore as well. Setting the text alone might not undo the saved value.

For the combo test I navigate menu main, SETTINGS, Mod overview, then Keybindings, with short frame waits and a dpadDown. Next I locate the active RectTransform named "Key_" plus the full key id, "com.example.samplecore/Keys/Toggle key". I select its third Button directly through the EventSystem; I'm assuming the order is description, keyboard key, then controller combo, and I'll leave a comment saying so. Pressing buttonSouth should start recording. Holding leftShoulder and pressing buttonNorth should record "leftShoulder>buttonNorth". Holding buttonEast for about 1.2 seconds is my guess at how recording is finished or exited. After that I assert three things: GamepadLock.Active is false, GamepadCombos.For(id)?.SetKey matches, and gamepad-combos.json under the config's ModConfigEnhance folder contains "buttonNorth". To prove the combo works in play, I count occurrences of "Toggle hotkey pressed" in LogOutput.log, which sits next to host.Config. Then I resume from the pause menu, perform the combo, and expect exactly one more occurrence. Counting with Split keeps the check robust against earlier log content. The finally clears the combo and returns to the main menu so later tests start clean.

The back-guard test opens the overview and presses buttonEast once. The MCE_BackGuardHint dump should contain "twice quickly to leave this page", and MCE_OverviewPage should still list OverviewModList. A second buttonEast should land on MainMenuSettingsPage, which contains "Mod overview". The two presses are separate Run calls, so I'm relying on them falling inside the "quickly" window. If the guard's timeout is tight, that needs a look.

A small Log property reading the log file keeps both assertions short. No production code should need to change. If the button index or the hold duration turns out to be wrong, the test should fail loudly rather than pass by accident.